The bridge does not restart when the Macroscop configuration changes in only one way. If just the configuration id changes, or just the revision id, the change is ignored, and a restart happens only when both differ from the stored values. Any change to either should trigger the restart. The real-time system events channel must also be built from the server URL storage that the constructor receives.

OnMacroscopConfigChanged reads the common config and compares it with _cmnConf. It returns early when the Id matches, and again when the RevId matches. So it reaches the dispatcher call that sets SyncThreadStatus.ConfigurationChanged only when both values differ. A new revision of the same configuration, or a new id that happens to keep the revision number, is silently dropped, and the comment above the check states this wrong rule. I am merging the two early returns into one that fires only when both Id and RevId are equal, and rewriting the comment to say "or". A test should cover three cases: both values unchanged gives no restart, and a change to only Id or only RevId each gives the ConfigurationChanged status.

Separately, _clientRealTimeSystemEventsChannel is created in a field initializer that passes _connectionServersUrlsStorage. Field initializers run before the constructor body, and an instance field initializer cannot refer to another instance field at all. Either way, the channel cannot receive the storage the constructor is given. I am keeping the field readonly, declaring it without a value, and creating the channel in the constructor right after _connectionServersUrlsStorage is assigned. It still comes before ClientCoreRegistry.Register(this), so anything that reaches the instance through the registry sees the channel already built. Other uses of the channel probably need no change, but it is worth a quick check that none assumes the channel exists before the constructor runs.